The authorization-kind status logic switches on bare numbers (0, 1, 2) for RodzUpow. Nothing says which is permanent, temporary or one-time, so the code is easy to misread and can drift from the mapping used elsewhere. The cases should name the authorization kinds explicitly, with behaviour unchanged.

Right now the time-status property switches on RodzUpow.Value with literal cases. Case 2 returns Active. Case 0 returns Unlimited. Case 1 returns Active only when both OdKiedy and DoKiedy are set and today falls within the range, with both ends included. The only explanation of what 0, 1 and 2 mean is a comment. The extension that builds UpowaznienieRodzaj repeats the same numbers, mapping 0 to "sta", 1 to "cza" and 2 to "jed". Nothing ties the two places together.

I'll replace each literal with a cast from BFConsts.AuthorizationKind: OneTime for 2, Permament for 0, Temporary for 1. The extension gets the same treatment, and TypUpow's cases there get BFConsts.AuthorizationType. Casting to int keeps the switch on the nullable int's value, so I don't have to retype RodzUpow. Before relying on this, I need to confirm that the enum's underlying values really are 0, 1 and 2 in that order, or the behaviour silently changes. The Permament spelling is unclear, but I'm keeping it as it is. A test should pin down each kind's status, including the inclusive date bounds for Temporary and the case where a date is missing.